OpenFileBrowser is hard to read. Its local variables have generic names such as "gameObject" and "component", and one of them shadows the MonoBehaviour's own gameObject property. The code also uses explicit Object.Instantiate<GameObject> and base.transform. The method should read like ordinary hand-written Unity code, and its behaviour must stay exactly the same.

Today OpenFileBrowser instantiates FileBrowserPrefab as a child of this object and names the instance "FileBrowser". It grabs the FileBrowser component, sets it up in landscape mode against "Canvas", opens a file panel for png, jpg and jpeg, and subscribes LoadFileUsingPath to OnFileSelect. The logic is fine. The trouble is readability. The local called gameObject hides the inherited property of the same name, which invites mistakes, and "component" says nothing about what it holds.

I rename the locals to fileBrowserObject and fileBrowser. I call the inherited Instantiate with type inference and use this.transform instead of Object.Instantiate<GameObject> and base.transform. Both resolve to the same calls, so the parent, name, setup arguments, extension list and event subscription all stay identical. No other code touches these locals, so nothing else needs to change. A check only needs to confirm that the browser still appears as a child named "FileBrowser" and that selecting a file still reaches LoadFileUsingPath.